When the pharmacy put-medicine bills print, the detail bill that is held back for printing later comes out with the wrong content. The drug-level bill loads its own layout into the same data store and overwrites it. Separately, when the printing loop runs more than once (for `k` greater than 0), the medication labels print again and the total bill data is merged again, so totals are duplicated. The detail bill should keep its own layout and rows. Labels and total-bill rows should each appear only once, however many passes the loop makes.

Right now, when `dtDetailDrug` has rows, the code sets `dwDetailBill.DataWindowObject` to "putmedicine_detail_drug" on the same DataStore. That is fine when the detail bill has already been printed. It is not fine when `dwTemp` still points at that same object to print it later, because switching the DataWindowObject replaces the layout. The pending detail bill is then lost. So in the case `dwTemp == dwDetailBill`, I give `dwDetailBill` a fresh DataStore with the same library list from `clsGlobalValueTool.s_strGetDataWindowLibrary("ipd.pharmacy")`. `dwTemp` keeps the old object untouched.

I could instead print `dwTemp` before the switch, but that would change the order in which the bills print. Allocating a new store is the smaller and more local change. The comment already says the Modify texts are set again after the switch, so the new store should pick them up. I should confirm that nothing later still assumes `dwTemp` and `dwDetailBill` are one object.

The label block and the merge into `m_objTotalBillDataTable` both run on every pass of the `k` loop. Labels then print repeatedly, and `Merge` appends the same second table again. I gate both on `k == 0`. The branch that assigns `m_objTotalBillDataTable2` directly stays ungated, and its condition still needs a look to be sure it cannot replace the totals on a later pass.

A test should run several passes and a ward that has both detail and drug-level rows. It should check that the held detail bill prints with its own layout and rows, that labels print once, and that the total-bill rows are not doubled.